The login view model does not compile. Some of its using directives probably name namespaces that no longer resolve or are unused, and it imports `VcspUtils` as if it were a namespace, although it is a class with nested types. The file should build cleanly, keep the `VcspUtils` nested types reachable, and behave exactly as it does today.

Today the file brings in a long list of namespaces, including `ValleVia.Crypto`, `ValleVia.IPCService`, `ValleVia.TLV`, `ValleVia.Models.Notifications.Data` and `ValleVia.Models.Controls.Login`. Each of these probably either fails to resolve or is not used by the body. The clearer fault is `using ValleVia.VCSP.VcspUtils;`. `VcspUtils` is a class whose nested types are `Config`, `RestInfo`, `OwnerInfo`, `CertInfo` and `VCSP_Utils`. A plain using directive cannot name a type, so the compiler rejects that line. A sibling dialog view model has the same problem with `ValleVia.Enums.GPAGUIEnum`, so I fix both the same way.

I'll make it `using static ValleVia.VCSP.VcspUtils;`, which puts the nested types in scope under their short names, so the body needs no edits. I could instead qualify every use as `VcspUtils.Config`, as the new VCSP helper does, since `using ValleVia.VCSP;` is already present, but that touches many lines for no gain. One risk is name collisions: a short name like `Config` or `CertInfo` may also exist in another imported namespace, so I still need to check for ambiguity errors. I drop each unneeded using only after confirming that nothing in the body depends on it. The check is a clean build of this file and the sibling files, with the login flow unchanged.